Feature checks in the DTM5700BL layer raise their "initialized" notification before the device read result has been applied. Listeners that query the feature in response get stale state, usually false. The notification should fire only after the read value is stored and the change subscription is in place.

In the ReadAsync callback for the BatcherFlowSource feature, _IsInitialized is set and OnFeatureInitialized(_Name) is raised first. Only after that does the callback inspect readResponse, compare the BatcherFlowSource value in its string form, fetch the variable and attach OnBatcherFlowSourceValueChanged. A handler of the initialized event that asks whether the feature is enabled therefore sees the field before it has been set. The same ordering exists in the sibling feature classes, for example the enable_api, CM_enable, NoOfBatchStages and EnableGasStdVolCalcs checks, so they all get the same reorder.

I am moving both statements to the end of the callback, after the if block. That way they still run when the response is null or the value is missing, and a listener is never left waiting. I am not raising the event inside the success branch for that reason. A test should fire the initialized event and, inside the handler, assert that the feature state reflects the read value. It should also check that the event still fires when the read returns null.